The module tests for the networking modules check local and host startup, but nothing checks what the simulation callback gets. Nothing checks what happens after everything is stopped either. I want the local-mode test to confirm that the simulation sees the current snapshot and our newest command. I want the host-mode test to confirm that stopping leaves us neither server nor client, and that snapshots stop arriving. Regressions in either area currently go unnoticed.

The local-mode test already takes a snapshot. It checks that the third Vec3 is (1,2,3), that our entry number is 0, and that the view says "local mode". It never calls WorldSnapshotSimulate on boot.UseCase, so the values that reach simulation are untested. I'll call it with a lambda that sets a flag, and assert the flag afterwards so the test can't pass when the callback never runs. Inside, playerCountMax should be 2. The snapshot should be the same instance as the one already captured, checked with Assert.Same. The newest ring entry, at euctHead modulo the array length, should carry 42 in its first command byte. Its CommandSequenceNumber should equal euctHead. The modulo covers the case where the head has wrapped past the buffer.

The host-mode test ends once approval finishes and snapshots exist. I'll call ControlEvent.StopAll, then assert that dataAccess reports neither IsServer nor IsClient. I'll record the snapshot count, run one Engine.Frame, and assert the count is unchanged. That proves the snapshot callback has really gone quiet. The example program's status command and the loopback tests are being extended alongside this.